In the spitter enemy's projectile weapon, the local variable that holds the hit character's CharacterTakeDamage component is named attackedCharacterStatesController. The name suggests a different class and misleads readers. It should be named after what it actually holds, with no change in behaviour.

When a projectile hits a character, OnProjectileAttackCharacter fetches the CharacterTakeDamage component from the hit object. If the component is there, it calls OnEnemyDamageCharacter with the weapon's gameObject and false. Otherwise it throws a MissingComponentException that names the character. The local is still called attackedCharacterStatesController, which points to a states-controller type. That name probably dates from an earlier design. Anyone reading the handler has to check the declaration to see what is really being called.

I am renaming the local to characterTakeDamage, which matches its type. I considered moving the lookup into a shared helper, but that would go beyond a naming cleanup. The null check, the call arguments and the exception text all stay the same, so behaviour does not change. No test needs to change. The existing checks are still worth pinning: a hit calls OnEnemyDamageCharacter(gameObject, false), and a missing component still raises the same exception message. I am making similar readability renames elsewhere in this cleanup.